The alignment plot control draws its background circles and its live sample marker at different scales, so the marker does not line up with the grid. When the largest deviation is rounded down, samples also fall outside the outer circle. Redrawing the background repeatedly leaks bitmaps. The plot should use one consistent scale that always fits every sample.

The background routine sets the outer circle to twice the largest absolute extreme, rounded to the nearest whole unit with Math.Round. That can round down: with extremes 3.4 and -2.6 the span becomes 6 units, so a 3.4 sample sits past the edge. If the largest magnitude is below 0.5, it rounds to zero and pixelWeight becomes a division by zero. The routine that draws the latest sample from sampler.dV works out its own scale as the smaller of width and height divided by twice the raw max. It ignores min and any rounding, so its marker lands at a different radius than the circles behind it. The background routine also assigns a new Bitmap to plot each time without releasing the old one, which probably leaks GDI resources on every redraw.

I will use Math.Ceiling of the larger absolute extreme in both places, so the scales match and the outer circle always holds the largest sample. I will also dispose any existing plot before creating a new one. Inputs where both extremes are exactly zero still give a zero span and need a look. A test should check that the marker and circles share one scale for asymmetric extremes, and that a value like 3.4 lands inside the outer ring.